The tests build their sample PDFs in several places. The start tests keep a private builder that makes blank default-size pages with an optional title. The open/save tests borrow builders from other test classes, or write a document out by hand. The Protect tests own the richer builder, which only makes US Letter pages. These copies drift apart, and one test class should not have to reach into another to get a PDF. I want one shared way for any test to make a PDF with the page sizes, content and document details it needs, so each test states plainly what it works on.

Today the start tests have their own small Pdf(pages, title) helper. It creates a PdfDocument, calls AddPage the given number of times, sets Info.Title if one is passed, and saves. The pages come out at PdfSharp's default size. The recent-facts test relies on that, because it expects "A4" for a three-page file. The Protect tests' builder is the fuller one: Helvetica fonts, a small grey image, one content stream per page. It fixes every page at 612 by 792 points, though, so the start tests cannot simply switch to it without their expectation changing.

I am moving that builder into a shared internal static test class. It gains an overload that takes an array of (W, H) sizes alongside the content streams. Every size gets a page. Only the first pages get content, one for each stream given, and the rest stay blank. It also gets named Letter and A4 size tuples. The existing Letter-only forms remain as thin wrappers, so the Protect and open/save callers keep working with the same shape. Keeping a separate blank-page helper in the start tests would leave the duplication in place. Letting that helper set A4 explicitly instead of relying on PdfSharp's default also makes the "A4" assertion honest about where it comes from.

In the start tests I pull in the shared class with a static using and drop the PdfSharp.Pdf import. Pdf(3) becomes a call with null and three A4 sizes. The print-folder test passes a lambda that sets Info.Title to "Quarterly report.docx" along with two A4 sizes. The mail-job attachment and the existing Budget.pdf become one and five A4 pages. One thing to watch is overload resolution: a collection of tuples after null must bind to the sizes parameter, with pages left empty, and not to the string params. The open/save tests need the same retargeting away from AnnotationTests.Blank and ProtectTests.Pdf/Line. Other users of those members probably exist and still need a look.

The existing assertions are what should pin this down. Recent facts must still read three A4 pages, unsigned and not a form. The print job must still pick up the titled two-page file. The Budget overwrite case must still see its five-page original untouched.